The banned-word filter loses entries when several banned words share a first character. When a nested branch is needed under a first character that already has more than one entry, the code assumes a fixed slot and can overwrite or misplace words. The lookup can then miss them. Every registered banned word should be stored and detected reliably, whatever the overlap between words.

When adding a word, if the first entry under `bannedWord.Dic[str[0]]` has no `Dic`, the code hard-codes `dicDicFirstIndex = 1`. It appends a new `BannedWord` and gives index 1 a fresh dictionary. That only holds if the list had exactly one element. If the list already holds a nested node at some index, that node is never reused: a new one is appended and 1 is still used as the index. This can point at the wrong node or wipe its existing `Dic`. On the lookup side, `getIndexNumBannedWordContain` returns -1 in a branch where it should probably keep descending into a sibling entry that has a nested dictionary.

My fix is to search the list with `FindIndex` for an entry whose `Dic` contains the next character, `str[1]`. If there is none, I append a new node at `Count`. This keeps every word in a consistent place and lets words with the same prefix share a branch. The lookup applies the same rule: find the sibling containing `str[index + 1]` and recurse into it with `index + 1`, or return -1 if there isn't one. I still need to check that `index + 1` is always within the string on that path, since this branch reads `str[index + 1]`. Tests should register several words sharing a first character, some ending at one character and some longer. They should confirm each word is found, that none overwrites another, and that an unrelated word is not flagged.